The MySQL and Firebird database wrappers have two problems. First, a configured port is ignored, so connections always go to the server's default port. Second, a transaction passed to CreateCommand is thrown away and a new one is started. With MySQL that throws whenever a transaction is already open. Both wrappers should honour the caller's port and transaction.

In the MySQL wrapper, the connection-string builder formats Database, Server, User ID and Password, but never _port. Any non-default port the object holds therefore has no effect. The Firebird wrapper has the same gap with DataSource. The fix is to put Port into both format strings, taking the value from _port. For Firebird, the constructor without a port already passes 3050, so that path behaves as before. CreateCommand casts the incoming transaction to MySqlTransaction and then unconditionally overwrites it with _conn.BeginTransaction(). MySQL allows only one open transaction per connection, so passing a live transaction makes this fail.

I could drop the BeginTransaction call entirely, as the ODBC wrapper does by passing the caller's transaction straight through. But callers that pass null probably rely on the "hack" starting one. So I only begin a transaction when trans is null. The comments in all three wrappers need updating to match. Tests should check that the port appears in the built string, that a supplied transaction is the one set on the command, and that null still yields a fresh transaction.